When a clinic issues formula from its own local inventory on the formula wizard's voucher, nothing stops an issue of more cans than the warehouse still holds. The family can end up with a voucher for cans that are not on the shelf, and the stock count stops matching reality. An issue that asks for more cans than are left should be refused and reported as insufficient formula, and the family should get no new instruments from it. The existing issue-and-cancel behaviour for a request the stock can cover must stay as it is.

The current test covers one path. Six cans are returned to the clinic's stock, and three are issued on the wizard's local-inventory voucher. Two instruments are numbered and can be read back by serial number. The regular instrument carries 52 and the voucher carries 312 of the milk-based formula, three cans are left on hand, and a Cancel shows the prescribed 364 again. Nothing checks what happens when the request is larger than the stock. The issuance path probably decrements the warehouse without comparing the request against QuantityOnHand first, so over-issuing goes through without any signal.

I want the refusal to live in the issuance itself, reached through FoodIssuanceParameter.ReplacementIssuance, and not in the wizard's screens. The stock is consumed at issuance. A check only in the UI would leave every other caller free to over-issue, and it could race with the stock changing between display and signing. The result object already has FormulaInsufficient, which is the natural place to report the refusal. I still need to look at whether ReplacementIssuance compares the ProductIssuanceLocalInventory quantities against the warehouse today, or only reports insufficiency for other reasons, and then make it compare them before anything is written.

For the test, I extend the same client method so it runs after the successful issue and signing. At that point the state is known: three cans on hand and two instruments for the family. I build a second parameter for clinic 1 with one normal instrument dated to the same use period and marked Issued. Its local-inventory line is for the same product and item, has TransactionType FoodLocalIssuance, and asks for Returned - Requested + 1 cans. That is exactly one more than is left, so it sits on the boundary. One can fewer would match the stock exactly, and that request has to keep succeeding.

The important edge case is partial work. The refusal has to happen before any instrument is numbered, stored or given detail lines, and before the warehouse is touched. Otherwise the family gains an orphan instrument even though the result says insufficient. So the assertion counts the family's instruments afterwards with FoodIssuance.GetFoodInstrumentsByFamily(family.ID, False). I expect the count to stay at two. The meaning of the second argument is not obvious from its name, so I should check that it doesn't filter out what I mean to count. A zero-stock clinic and a product with no inventory row at all should probably be refused the same way, and I need to make sure the comparison doesn't throw when the row is missing.

Outside the test, the production side needs the stock comparison in the issuance path and the flag set on the returned parameter. The wizard or whatever reads the result probably also needs to show the insufficiency to the user. I'll follow wherever FormulaInsufficient is already surfaced and not add a new message path.

The expected string grows by one segment: "insufficient beyond the stock, 2 of the family's". If the flag stays false it reads "issued", which makes a failure easy to read. I also update the summary comments on both the test and the client method to describe the extra step. The earlier segments stay exactly as they are, which pins down that the normal issue and the Cancel behaviour don't change.